Logging in or out sometimes does not stick. The background thread that syncs the current user from the saved XML file every few seconds can read the file in the gap between a login or logout changing the in-memory user and saving it. It then "corrects" memory back to the stale file state, writes a spurious login or logout to the log, and notifies listeners. Separately, any exception in that thread ends the sync for good. Login and logout should stick, and the sync should keep running after an error.

Today `Login` assigns `_curUsr = usr` and only afterwards calls `SaveCurrentUserToXml`. `Logout` does the same: it clears `_curUsr` and then saves an empty `UserStruct`. Meanwhile `TimerThread` loops while `bIsTimerRun`. Each pass reads the file with `GetCurrentUserFromXml`, compares it with `_curUsr`, and if they differ logs a Login, Logout or Changed message, sets `_curUsr` to the file's value and calls `Notify_UserChanged`.

Nothing orders these two sides. If the timer reads the file right after `Login` has set memory but before it has saved, it sees a logged-in `_curUsr` against an empty file. It logs a logout and sets `_curUsr` back to null. Then `Login` writes the file and notifies, so memory says nobody is logged in while the file says someone is. The next pass then "logs in" again. `Login` also logs `_curUsr.Name` after the fact, so a concurrent reset can make that line throw. On top of that, the whole `while` loop sits inside a single `try`. One failed read ends the loop and nothing restarts it.

I considered only reordering, saving first and assigning after. That still leaves a window where the timer sees the new file against old memory, which gives a duplicate login message and a second notification. A lock is cleaner. Memory and file must change together in `Login` and `Logout`, and the timer's read, compare and assign must happen as one unit under the same lock. I'll lock on the existing `_usrCfg` rather than introduce a new object. I still need to check that `_usrCfg` is never reassigned, because a lock on a replaced reference stops excluding anything. I also need to check whether any other path writes the current-user file and should take the same lock. `Notify_UserChanged` stays outside the lock in all three places, so subscribers run without the lock held and a handler that calls back into this class can't deadlock. `Login`'s log line will use `usr.Name` instead of re-reading the field.

For the timer, I'll put the `try` inside the loop and move `Thread.Sleep(3000)` after the `catch`. An exception is then logged, the thread waits the usual interval and carries on, and a persistent failure can't turn the loop into a tight spin. The auto-logout check on `_usrCfg.TimeLogout` stays at the top of each pass, outside the new lock. Its body probably goes through `Logout`, which takes the lock itself.

A test should start the timer and run many rapid login/logout calls, including switches between two users. Afterwards it should assert that `_curUsr` matches what the file holds and that no extra Logout or Changed lines appear for users that were set deliberately. A second test should make the XML read throw once and confirm that the thread still picks up a file change on a later pass.